The test for RepairMdReg.exe runs the program's Main inside the test process. When the program finishes it calls Application.Exit, which closes every open window in the whole test run, so other UI tests that share the process break. The test should still check the same behaviour: starting with "mdreg" writes the md: URL protocol entry (an empty "URL Protocol" value, plus a command that points at evtafen.exe in the program's folder), and any other start writes nothing. It should do this without touching the windows or message loop of the rest of the run.

Right now the test finds the non-public static Main of RepairMdReg.Program by reflection and invokes it three times in-process: with no arguments, with "other", and with "mdreg". To get past the success message box in the "mdreg" run, it starts a WinForms Timer that closes the first form in Application.OpenForms from inside the box's modal loop. That works for this test alone, but the program ends with Application.Exit, and that call closes every window the test run has open. No timer trick fixes that, because the problem is sharing the process. So the program has to run as its own process.

I'll start RepairMdReg.exe through "mono" with UseShellExecute off. The working directory is the folder of the RepairMdReg assembly, found from typeof(RepairMdReg.Program).Assembly.Location. The old expectation built the evtafen.exe path from Directory.GetCurrentDirectory(). That is probably not the program's folder once it runs in a child process, so I'll compute the expected command from that same folder: the quoted dir plus "\evtafen.exe", followed by the quoted "%1". The no-argument and "other" starts should end on their own, so I'll wait up to 30000 ms for each and assert that they exited. After that, the md key must still be missing, having been deleted at the start.

The "mdreg" start leaves its message box up and never exits by itself, so the test can't wait for it to exit. Instead I'll poll. Up to 150 times, sleeping 100 ms each time, I'll open md\shell\open\command, read its default value, and close the key with a using block. Mono's registry is backed by files, and the writes from the other process only become visible after they have been saved. Closing the key each time means the next read comes from the saved file rather than a cached copy. Once the value appears, or the attempts run out, I'll kill the process before asserting anything, so a failed test doesn't leave it running. If the value never appears, command stays null and the equality assert reports it.

The test should pin down three things: both non-mdreg starts exit and write nothing, the command value matches the program's folder exactly, and "URL Protocol" is an empty string. The using directives change along with this: System.Reflection and System.Windows.Forms are no longer needed, and System.Diagnostics and System.Threading are. The class summary should also explain why the program runs as a separate process.